The property data-type enumerations in the Teamcenter client are a mix of naming styles. Code in different places uses CHAR, DATE, BOOL and UNKNOWN next to Logical, Integer, Untyped and Invalid, and each seems to mean much the same thing. Readers cannot tell which member is the canonical one, and code that checks for "no type" or "boolean" can quietly test the wrong alias. All code that reads a descriptor's data type, including the LOV value handling in DocMgmt, should use one consistent PascalCase set of names. The date, char and bool handling should behave exactly as it does today.

This file turns LOV and property values from JSON into the server's string array. The array path reformats date tokens with Constants.SERVER_DATE_FORMAT and treats a DescriptorDataType of CHAR specially. The single-value path also parses the value as a date when the type is DATE, even for a string token, and otherwise applies the CHAR and BOOL cases. Two places start propertyDataType at DescriptorDataType.UNKNOWN before the JSON fields are read. All of these refer to the upper-case members. Across the project, the data-type enum is being cut to one set of names: Unknown, Date, Char, Bool, Int and the rest. Callers that used Invalid, Logical, Integer or Untyped are being moved to Unknown, Bool, Int and Char. The upper-case names this file uses would then no longer compile.

The fix here is mechanical. I switch CHAR to Char, DATE to Date, BOOL to Bool and UNKNOWN to Unknown, and leave the branch logic alone. I could keep the old names as aliases on the enum, but that is the very ambiguity being removed, so I won't. One point needs care. The other deserialization code now starts dataType at Unknown rather than Invalid when an entry has no dataType field, and then passes it into MarshallValues. None of the branches here compare against Unknown or Invalid, so that value should still fall through to the same default path as before. I still need to confirm that no other code gives Invalid and Unknown different meanings.

The renames in AttributeExchange for PropertySet, PropertyFormat and MappingSource belong to the same cleanup. Any remaining references to the old names elsewhere need a sweep so the build is clean. Tests should pin down the following for MarshallValues. A string token with type Date comes out in the server date format. Date-typed tokens inside arrays are reformatted the same way. An empty value under Char goes down the empty-value branch. "TRUE" under Bool is read as true, ignoring case. A value with type Unknown takes the default path unchanged.